The pop-up ask dialog's open and close animations set the panel's scale through in-place vector setters called as if they were methods on the vector. Those setters are being reworked across the project so they write into the caller's variable by reference, and the old call style no longer fits. The dialog needs to keep building and still scale in and out correctly.

Today the open coroutine in PopUpAskGUI advances t and computes a Herp value. It calls scale.SetLocal with that value times currentScale, fades Mask, and assigns Panel.localScale. At the end it snaps to currentScale. The close coroutine runs the same steps in reverse and ends with scale.SetLocal(0, 0). Vector3 is a struct, so a setter that changes "itself" only works if it gets the caller's variable by reference. The project-wide move is to plain static calls on Vector3Extension that take the vector with ref. The other callers (DescriptionGUIBase, the ground generators, DragonBossFront) make the same switch, and SmoothDamp becomes a call whose result is assigned back. So I rewrite each of the four calls here as Vector3Extension.SetLocal(ref scale, ...). That keeps the write explicit and on the local.

The using for RalroRo.Utilities probably only brought in the old extension form, so I drop it. I still need to check that Mask.color.SetAlpha resolves from the namespaces that remain. Going by the note in the edge generator, the two-argument SetLocal writes only x and y, so the closing snap should still leave z alone. A test should pin down three things: after opening, Panel.localScale equals currentScale; after closing, its x and y are zero; and mid-animation values track berp.